The uninstall handler in the licensing tool's license list, along with its registry cleanup helper, uses misleading names. The variable holding the uninstaller file name is called as if it were a registry file. The helper that removes the "InstallPath" entry is named and parameterised as if it deleted a registry key, when it only deletes a value under a subkey. This makes the code hard to read and easy to misuse. The names should say what the code actually does, and behaviour should stay the same.

Today `deinstallierenToolStripMenuItem_Click` reads the install path from the third subitem of the selected `lst_Lizenzen` entry. It checks whether "\unins000.exe" exists there and, if it does, starts it. It holds that file name in a local called `regfilename`, which has nothing to do with the registry. If no uninstaller is found, it opens the tool's key under SOFTWARE\D-Tools. If `CanRegistryKeyDelete` agrees, it calls `DT_DeleteKey` with the subkey path and "InstallPath". That helper opens the path under `_HKLM` for writing and calls `DeleteValue` on the second argument. It removes a named value, not a key. Its parameters, `Toolname` and `KeyName`, mislead on both counts: the first is a full subkey path and the second is a value name.

I want to rename the local to `uninsfilename` and the helper to `DT_DeleteValue(SubKeyName, ValueName)`. I also want to drop the pointless `installedSoftware` alias for `_HKLM` and the stray `@` on the argument. The `@` only escapes an identifier, so removing it changes nothing at runtime. I am keeping the method as a thin wrapper rather than inlining `DeleteValue` at the call site, because the null-key early return still helps.

Behaviour stays the same. The method still returns true when the subkey is missing, and still closes the key after deleting the value. Since the method is public, I still need to check the rest of the project for other callers of `DT_DeleteKey` and update them. A test can pin down three things: the value is removed while the subkey remains, a missing subkey returns true, and the uninstaller path is built from the list item's third subitem.